Files across the AdManagement project carry `using` directives for namespaces they no longer reference. This clutters the headers and blurs which dependencies each file really has. The unused imports should go, and every file should still compile and behave as before.

In this file the header imports `GarveRel.SEMObjects.Expression` and `GarveRel.Search.AdManagement.Common`. The file sits in `GarveRel.Search.AdManagement.AccountManagement`, and nothing in it appears to resolve a type through either namespace. I'm dropping both and leaving the remaining directives as they are, including `System.Threading` and `SearchTermReport`. Many sibling files get the same treatment. A few of them also switch a namespace import to a `using static` form, so some of those names are probably classes rather than namespaces.

The edge case is a type name that only resolves through one of these namespaces, or an extension method that lives in one of them. Extension method calls won't show up in an ordinary reference search, so I still need to check for them. Removing an import can also change which type an ambiguous name binds to. The build is the real check: the project must compile with no new errors, and a plain rebuild is enough to confirm nothing else depended on these lines.